The invoice report in ServiceCentre lists every invoice, including those already fully settled by client receipts. Users want it to show only invoices that still have a balance outstanding, so they can follow up on what is actually owed without scanning paid-off rows.

The report query groups by inv.InvoiceDate, inv.InvoiceId, c.ClientName, inv.GLNo and inv.Amount. Grouping on InvoiceId gives one row per invoice, however many receipts are joined to it. There is no filter on that grouped result, so settled invoices come through alongside open ones. The balance has to be worked out after aggregation, since it depends on the sum of cr.Amount. That means the condition belongs in a HAVING clause, not a WHERE clause, and it goes between the GROUP BY and the ORDER BY.

I compare inv.Amount minus isnull(sum(cr.Amount),0) against zero. The isnull wrapper matters: an invoice with no receipts probably gets NULL from the join's sum, and without it those unpaid invoices would drop out entirely. I use <> 0 rather than > 0, so overpaid invoices with negative balances still show. A test should cover three cases: a fully paid invoice is excluded, an invoice with no receipts is included, and a partly paid invoice is included.